Configured extensions can already add ribbon buttons and remove ribbon buttons and tabs by id. They should also be able to remove a menu option by its id. The rendered page needs a test that confirms the named option is gone and the remaining option is still rendered as selected.

The test ConfiguredExtensionsAddAndRemoveRibbonButtonsAndTabs renders Page() and checks that extension configuration puts a button into its page and group ahead of the button it names. It also checks that a tab named by id is removed: GeneralTab_switch is still present and no MoreTab id appears. Menu options have no check at all. Removing an option by id should work the same way as removing a tab. I am extending the existing test, renaming it to ConfiguredExtensionsAddAndRemoveRibbonButtonsTabsAndOptions, rather than adding a new test, so that a single page render covers every extension operation.

The test should pin down two things. First, nothing with an AdvancedOption id is left in the output. Second, GeneralOption still renders as exactly a div with class "menuoption selected". Matching the full element matters, because removing an option should not cost the remaining option its selected state. The test extension configuration probably needs an entry that removes AdvancedOption, and I still need to confirm that the page-rendering code applies option removals.